The squad pitch rows can't be used on the whole-plan pitch. That view binds its rows with an extra flag about a future-season column, and the row has no binding that accepts it. The rows also show no contract information.

Each row should bind cleanly from the whole-plan pitch. It should also show a player's contract years left, coloured by the existing contract tone, with a tooltip, and stay hidden when the years are unknown. Then both pitches present players the same way.

Today the row binds through Bind(entry, owner, asTarget). The slot panel's callers now pass asTarget where they used to pass ghost. The whole-plan pitch has its own host, ISquadFullRowHost, and hands rows a withFutureSeasonColumn flag. This row has no future-season column, so I will add a thin overload that accepts the flag and forwards to the normal bind with asTarget false. I prefer that to adding a column the row doesn't have, or pushing a bool through the whole bind path for nothing. I'll document that the flag is deliberately ignored. I need to check that the existing Bind accepts this owner type, since the forward only compiles if it does. While here, the fit ring's Show call passes its label as format. That parameter is probably now named text on MiniRingView, so BindFit has to use the new name. The output stays the same: no text for a null fit, otherwise SquadFormat.Fit.

For the contract, I'll hide _contract when ContractYears is null. Otherwise I'll format the years with one decimal in the invariant culture, so a comma locale doesn't change the display. The icon and the text both take the colour from ScoreToneColorConverter.ColorOf(ContractTone), and the tooltip reads "Contract: {text} years left". I still need to confirm that the figures-binding path actually calls this method and that the contract views exist in the layout. Tests should cover three things: unknown years hide the cell, the formatting holds under a non-English culture, and the tooltip text is right. A fourth test should show that the future-season flag yields the same binding either way.